The light tab lists only four sample products: LR-600, LR-1200 vertical, LS-1500 and LF-300. The LP-1200 light from the sample catalogue should also be listed. Users picking lights should see every sample light the catalogue provides, and the service catalogue test should expect it.

Right now the test asserts that LightService(null).GetAllLightProductSizes() returns LR-600, LR-1200 vertical, LS-1500 and LF-300, in that order. The sample catalogue the service reads now offers LP-1200 as well, so the list needs to end with LP-1200. The other tabs keep their expectations: hoods stay AK through EVAC-F, distribution boxes stay DB-600, and the exhaust spigot list stays at 125 and 160.

I compare the full ordered sequence instead of checking with Contains. That keeps the test strict about order and about extra or missing entries, which is what the test name promises: services list the sample products of their tabs. The catalogue tests that matched families with hand-written predicates are being cut back to cover air terminals only. This test now carries the lighting coverage through the service, the same way users reach it. I still need to check that the catalogue data and whatever LightService filters on really return LP-1200 last.